The order-service business classes are full of a redundant pattern: a method awaits a query, stores the result in a local variable such as baseOrderEntities, records, item, order or orderId, and then immediately returns that variable. It adds noise to every data-access method and makes these repositories longer than they need to be. I'd like those methods tidied so each returns the awaited result directly, with no change to behaviour, return types, nullability or query semantics.

In the base order repository, several async methods end the same way. They await BuildQuery(...).ToListAsync(), query.GetIdsPagedAsync(...), query.GetPagedAsync(...) or a FirstOrDefaultAsync projection of x.Id, put the value in a local, and return the local on the next line. The temporaries carry no logic, no logging, no transformation and no breakpoint-worthy branching. The same shape repeats in the order form repository, the line item repository (GetByOrderFormAsync, GetByOrderAsync, both GetByOrderAndOrderFormAsync overloads, FindAsync, FindByOrderAsync) and the Dapper-based order repository (the FindAsync variants, FindByUserAsync, FindCartIdByUserAsync and the delete method). So I'm making one pass across all of them rather than just this file.

I'm keeping the await rather than returning the Task directly and dropping async. Dropping it would change how exceptions surface and could cut short the lifetime of things the method relies on. In the Dapper methods, the grid reader from QueryMultipleAsync has to stay in scope while it is read. The methods are also virtual and some are overrides, so keeping the signatures exactly as they are avoids any effect on subclasses.

For edge cases, the comments still apply. The EF cart lookup selects a non-nullable Guid, so FirstOrDefaultAsync yields Guid.Empty when no cart matches, even though the Dapper override reads Guid? and returns null. I leave that difference as it is and keep both comments next to the return. The "empty sortByStr keeps prior ordering" comment stays above its return too. In the line-item save path, the orderItem alias for lineItem goes as well, but its ApplicationId assignment and its CreateTracking(actorId) call must still act on lineItem. Existing tests over these repositories should pass unchanged. That includes paging results, the Guid.Empty versus null cart lookups, and a save of a new line item that checks ApplicationId and the create/update stamps.